While fire is held, a weapon that is overheated, reloading, cooling down between shots or empty stops counting as firing. It then cools even though the trigger is still down. Heat should fall only once fire is released, so holding fire cannot dodge overheating.

In OnWeaponAttackRequest, weapon.is_firing is set to true only after all the early-return guards pass and a bullet is spawned. Those guards cover dead health, a fire cooldown, a reload, overheating and an empty clip. Every request that hits one of them returns before the flag is set. I expect the weapon's cooling logic keys off is_firing, though the exact reset and cooldown code still needs a look. If so, the weapon sheds heat during the gaps between shots and while overheated, even though the player never let go. The fix is to set is_firing = true at the very top of the handler, before the guards. Any attack request then marks the weapon as being fired.

One side effect is that a dead player holding fire also marks the weapon as firing. That seems harmless. A test should hold fire on a heat-building weapon until it overheats. It should then check that the weapon stays overheated while fire is held, and that heat only drops after release.